In the guild creation page, the code that fills in the five creation-condition labels keeps each localized format string in a local variable named only by a number: str1, str2, str3. A reader has to look at the Chinese text to tell which is the gold requirement, which is the level requirement and which is the guild token requirement. Rename these locals so each name says what it formats. This is a pure readability cleanup: the displayed text, colors and behavior must stay exactly the same.

The method splits the creation requirements into tempStr. It builds a red or white colored value for money (checked against PlayerInfo Money2) and for level (checked against roleData.Level). It then looks up a localized format through GameGlobal.GetLang and passes it to string.Format for _Condition1, _Condition2 and _Condition4. The three format locals are called str1, str2 and str3. Those names carry no meaning, and they sit right beside moneyStr and lvStr, which do describe their values. So it is easy to think str1 belongs to the first condition in some numbered way, when really it is the gold template.

I'll rename them moneyFormat, levelFormat and tokenFormat. The "Format" suffix sets them apart from moneyStr and lvStr, which are already formatted values and not templates. I won't inline the GetLang calls into string.Format. Inlining would also remove the names, but it makes long lines harder to read, and keeping a named local makes it clear the string is a translation key being used as a format. Each variable is only used on the line right after it is declared, so renaming is local and nothing outside the method depends on these names.

The GetLang keys stay byte-for-byte the same, so localization lookups still match. The comparisons, color codes and the GetGoodsNameByID lookup are untouched. There is nothing new to test. Any existing check of the condition texts should pass unchanged, and a quick manual look at the page with both met and unmet requirements is enough to confirm the red and white coloring still renders.